The routine that lists a table's columns checks whether the result contains the length and default columns before reading them. If either is missing it quietly drops the "(n)"/"(max)" suffix on char types or leaves the default empty, and nothing reports it. We want it to read both values directly, so a schema result without them fails loudly instead of producing wrong column definitions.

Right now, after filling `dt` from the schema query, the code computes `uzunlukVar` and `varsayilanVar` with `dt.Columns.Contains`. It substitutes `DBNull.Value` or `null` when a column is absent. The query that fills `dt` sits above this loop and probably always selects `CHARACTER_MAXIMUM_LENGTH` and `COLUMN_DEFAULT`, which I still need to confirm. If it does, the guards only matter when something other than a real server answers, such as a test stub returning a trimmed result set. In that case they hide the gap by turning `nvarchar(50)` into plain `nvarchar` and losing defaults, and later code would build or compare definitions from that wrong data.

I'll drop both flags and index `r["CHARACTER_MAXIMUM_LENGTH"]` and `r["COLUMN_DEFAULT"]` directly, keeping the existing `DBNull` handling. A real NULL length on non-char types and a NULL default still behave as before. The `Convert.ToInt32(uz) < 0` → "max" mapping stays as it is. A missing column now throws an `ArgumentException` at the row access, which is the point. Any stub used by the tests must return both columns, so I need to check it. A test should pin that a char column gets its length or "max" suffix and that a defined default comes through in `VARSAYILAN`.